Placing a new environment object at runtime misbehaves in several ways. An animal or building with no tile of an allowed type throws instead of placing nothing. Every call leaves a stray empty GameObject in the scene. The tile number is written onto the prefab rather than onto the new copy. And when the chosen vertex is already filled, the rest of the building logic still runs and can clear objects from a tile, even though nothing was built. Placement should quietly do nothing when there is nowhere to go, and a placed copy should know its own tile.

Today `AllPossibleVerticesForObject` loops up to `objMaxAmountTiles` and indexes `tilesPossibleFromEnvTypeArray` with `Random.Range(0, Length)`. A comment there already admits that an empty array makes the indexing throw. `PlaceObjectByVertex` then picks from `verticesToChooseFrom` with no guard for an empty array. At its end it sets `myEnvAss.myTileNum`, and `myEnvAss` belongs to the prefab passed in, not to the instance. `PlaceNewObject` starts with `new GameObject()`, which puts an empty object in the scene before the switch replaces the reference. After placement it reads the prefab's `EnvironmentAsset` to find the tile. That only works because of the prefab stamping, and it goes wrong when nothing was placed, because it then uses whatever tile the prefab last carried.

The fix stays local. The tile loop also checks that the array is non-empty. `PlaceObjectByVertex` returns at once on an empty list. The tile number goes onto `instOb`'s component. `goToAdd` starts as null. `PlaceNewObject` clears `lastObjectCreated` before the placement call and returns early if it is still null afterward. It then reads the tile from `lastObjectCreated`. Using `lastObjectCreated` as the signal avoids changing `PlaceObjectByVertex`'s signature. A bool return would also work, but the field already exists and callers may read it. I could also keep stamping the prefab and read it back, but that ties every placement to shared asset data, which is why the old code needed its comment.

There are two edge cases. The first is an asset whose `inTileType` allows no tile at all, which gives an empty candidate array. The second is a `totalTiles` range that truncates to zero tiles, with a minimum of 0 and a maximum of 0.5. In both cases the vertex list is empty and nothing should be placed. The filled-vertex case matters most for buildings. Once the early return is in place, the building branch that clears the tile's objects does not run, so an object already on that tile survives.

The tests in this file have to follow. `NextBuildingTile` currently reads `BuildingToAdd[0]`'s `myTileNum`, which relies on the prefab bug, and it finds huts by the fixed name "Hut". I'll give it a building type parameter, read the tile from the last placed instance of that type's name, and then destroy it and restore the random state as it does now. The first existing call passes 0, and the second passes 2.

The test should check a few things. A random animal placement returns nothing, first when the camel is allowed on no tile type, and again with a total-tile range of 0 to 0.5. When every vertex is marked filled, a specific building placement adds nothing to the scene, which also shows that no stray empty GameObject appears, and an object on the target tile is not destroyed. Placing building type 2 adds exactly one new object named "Temple(Clone)", and it avoids the player's current building tile. Comparing the full list of placed objects before and after is stricter than looking up by name, so stray objects get caught.

I'm also extending the startup test. After a restart, a tagged "massive" obstacle with a 3-radius collider blocks the player's view, and `PlayerCreator`'s `maxAttempts` is set to 5. After a second of running, the obstacle should be gone and `BuildSettings.hostOverride` set, matching the give-up path the earlier assertions cover. Whether `PlayerCreator` behaves that way still needs a look on its side.